Undoing a drift-check jump-and-align command that ran without a drift check crashes, because Undo tries to undo nested commands that were never created. Undo in that case should quietly do nothing, so the undo stack stays usable whether or not a drift check was supplied.

The summary on Do already admits it: when no drift check is given, Do returns early without creating _jumpInstCmd or _addAlignmentCmd. Undo, however, unconditionally awaits _addAlignmentCmd.Undo() and then _jumpInstCmd.Undo(), so it dereferences null and throws. I could have Do build no-op commands instead, but guarding each call in Undo is smaller and also covers any path where only the jump was created. I keep the reverse order, alignment before jump, and check each field on its own rather than returning early on the first null. I also reword the doc comment so it no longer describes a crash.

Redo probably has the same shape and still needs a look for the same null case. A test should build the command with a null drift check, call Do then Undo, and confirm nothing throws and NewAlignment remains null.